Moire analysis no longer builds. Its handler for saving a measurement to the database is wired to an event name that the Moire test control no longer raises. Other forms that handle custom control events have the same break. The save handler needs to be hooked to the control's current event so that saving Moire measurements works again.

MoireAnalysisForm's MoireTestCtl_SaveMeasurementToDB handler is declared with Handles MoireTestCtl1.SaveMeasurementToDB. The control probably now exposes the event as SaveMeasurementToDatabase. The old Handles clause then points at nothing, and VB refuses to compile it. The same kind of rename appears across the other forms. RiBitmapCtl's custom click and mouse-down events are now RiMouseClick and RiMouseDown, which likely avoids confusion with the inherited MouseClick and MouseDown that carry different argument types. So I fix the wiring at the consumer and leave the control's event name as it is, because the other forms are moving to the control's new names in the same way.

I keep the handler name and its MoireSaveMeasToDBEventArg signature, so the body that builds the MeasurementF and the MoireRegionRow does not change. I should search for any AddHandler or RemoveHandler calls that still use the old event name. A test should raise the control's save event and check that a measurement row gets written.